A barricade bought from the store is placed on a road, but dragging it afterwards onto an adjacent grass cell lets it land there. It should stay on road cells and be kept on the road. We also need a test to lock this behaviour in.

In BuildingList, a footprint cell counts as valid (validCells++) only when the cell's navigationType carries LotCornerOuter, LotCornerInner or RoadPlaceable. A barricade has to be on a road, and road cells flagged only as SecondaryRoad or TertiaryRoad probably fail that test. The move placement then settles on the wrong target, here the grass. I'll treat any cell whose navigationType has SecondaryRoad or TertiaryRoad set as valid too. That is better than marking every road cell RoadPlaceable, which could change other placements that rely on that flag. I still need to check that this broader rule doesn't let lot-bound buildings onto roads.

The test runs the j06-barricade job script. In it the barricade is bought and ends up on the road before the steel factory at 44,44. Then it is dragged onto the grass at 43,45. The test asserts that the BuildingConstruct and BuildingMove transactions name the same entity. It also asserts that the stored town keeps the barricade at 43,44, the road cell next to the grass.